A few rough edges need fixing in the label editor. If saving a preset fails, for example because the chosen path cannot be written, the error is not reported to the user. Removing the selected line leaves the editor still holding a line that is no longer in the label. The printer-preferences command only refreshes its enabled state because the main window wires that up. The view model should handle all three itself, and tests should cover them.

Right now SavePresetAsync calls _presetSvc.Save directly. A write failure therefore escapes the async command, and the user never sees a message. OpenPresetAsync already reports its failures as "Could not load preset". I want save to match: catch the exception and call ShowErrorAsync with "Could not save preset:" plus the exception message, under the CintaStudio title. RemoveLine drops the last line but never raises a notification for SelectedLine. If the removed line was the selected one, the editor keeps a stale binding. Raising PropertyChanged for SelectedLine after the removal should let SelectedLine come back null. That assumes it derives from SelectedLineIndex and the current Lines, which I still need to check. OpenPrinterPreferencesCommand's CanExecuteChanged is currently raised from MainWindow. I'm moving that subscription into the view model's constructor so tests see it. Rather than filter on PrinterName, it will refresh on any Printer property change. While I'm there, the Process returned by Process.Start gets disposed.

The label-job tests should pin down three things. First, selecting index 1 and removing a line raises SelectedLine and leaves it null. Second, pointing NextPath at the temp directory (a directory, not a file) makes save fail, and exactly one error is recorded that starts with "CintaStudio: Could not save preset". Third, the open-preset test checks the raised count reaches 2.